When the arcane selection panel is opened from the PVP page, closing it does not take the player back to PVP, because only the map, character and survival pages are handled as return targets. Closing the arcane selection should return to the PVP page, like it already does for the other three.

The close handling in UIEventHandlerMain checks m_ArcaneSelectOpenType. The comment says JoinGunArcanePage records 1 for the map, 2 for the character page and 3 for survival. Each branch closes Panel_Main_Arcane through its UIEventHandler, deactivates it, then activates and opens the page it came from. No branch handles PVP, so a value of 4 falls through every check. The panel is not closed and the player does not get back to Panel_Main_PVP. Whether the PVP entry point actually stores 4 still needs a look. That value probably comes from JoinGunArcanePage or the PVP page.

I am adding a branch for 4 that follows the survival pattern: close and deactivate the arcane panel, then activate Panel_Main_PVP and call Open on its handler. I also return right after that branch, so nothing later in the method runs for PVP. I still need to check what that later code does and confirm the other branches should keep running it. I am updating the comment to list 4. A test should open the arcane selection from PVP, close it, and confirm that PVP is active and opened and the arcane panel is inactive. It should also confirm that types 1 to 3 behave as before.